When all programmable equations are sent to the panel at once, an equation that fails to compile is silently left as zeros and the block is still written. That wipes the stored equation without warning. Bulk send should behave like single-record send: report the compile error and write nothing.

Right now the bulk loop gives each of the general.MAX_NUM_PROGRAMMABILE slots a fresh zeroed temp buffer. It calls equazione_to_eeprom_30x only when evprog is non-empty, and copies temp into the block only when r is 0. A nonzero r is simply skipped. The slot stays zero, nothing is reported, and the block goes out anyway, overwriting whatever the panel held. I would rather stop at the first failure than keep a list of bad slots, because a partial write is exactly what we want to avoid. Single-record mode already aborts on a compile error, so the bulk path should do the same.

On a nonzero r I hide pb1, call MessaggioErroreEquazione(r) so the user sees which error occurred, and return false before anything is sent. Empty equations keep r at 0 and still write zeros. The same early return false, without hiding pb1 or showing a message, goes into the 20x and 30x bulk paths of the related classes. A test should make one equation invalid and check three things: nothing is sent, the method returns false, and the error message is shown.